The filter calculation settings view models no longer build. The shared filter strategy enum now uses the names SMA, EMA, MMA, FM and NoOp, but the view models still use the older member names. The filter type choices must again map to the right strategies, with the same labels in the same order, so users can pick a filter.

Right now this view model copies the calc's config into localConfig. It then fills a BindableCollection of FilterOption entries that pair each display label with a FilterStrategyType. The entries it names are Sma, EmaFixedGain, Mma, FadingMemory and NoFilter. Those members have been renamed to SMA, EMA, MMA, FM and NoOp, so these references break the build. The other filter calc view models build the same five-entry list and need the same update. I'll keep each label, its position and its meaning, and only swap in the new member names. "Exponential Moving Average" maps to EMA and "No Filter" maps to NoOp.

I considered keeping aliases for the old names on the enum so these files could stay as they are. That would leave two names for each strategy. Using the new names directly is cleaner. One thing still needs a look: how FilterCalcConfig saves FilterType. If it stores the enum by name, settings saved under the old names would probably stop loading. If it stores it as a number, they should still load, provided the values did not change. A test should pin down that a FilterCalcConfig with FilterType set to EMA survives a save and load through ToXElement and FromXElement. It should also check that each label maps to its expected strategy.